Three problems in the transcode service. First, the Profile choices are labelled Medium, Low and High, but those names do not match what the three encode profiles actually produce. They should read as Wysiwyg, full quality with an MPEG-2 proxy, and high quality, and Wysiwyg should be the default. Second, a transcode that finishes normally is aborted instead of finished, so its outcome is thrown away. Third, the setting for removing existing target files works backwards: existing files are skipped when they should be replaced. All three undermine trust in transcode output.

Today `MediaTranscodeProfile` has the values Medium, Low and High. They map one-to-one onto the stored GUIDs `MediaObjectValue_EncodeProfile_NormalMedium`, `_NormalLow` and `_NormalHigh`, and onto localized list options. The names suggest a quality ladder, but the profiles behind them are really Wysiwyg, full quality with an MPEG-2 proxy, and high quality. I am renaming the enum members in place: Medium becomes Wysiwyg, Low becomes FullQualityWithMPEG2Proxy, and High becomes HighQuality. Unknown stays at -1. Because the order is kept, the underlying integers do not change, and the GUID mapping in both directions stays identical. Projects that stored a GUID therefore still resolve to the same profile, and anything persisted as an int should too. I prefer this to adding new members next to the old ones, which would leave two names for the same GUID and make `EncodeProfileFrom` ambiguous.

Several places in this file have to follow the rename. The `DefaultValue` attribute on `Profile` is a string that the designer parses by enum name. If it still says "Medium", it will fail to parse or stop matching once that member is gone, so it becomes "Wysiwyg". The three lookups also need the new names: the GUID mapping, its reverse, and the display-name lookup. The display lookup keeps returning the existing `Localize.ListOption_Medium_…`, `_Low_…` and `_High_…` resources. Whether their texts need new wording is a resource question I still need to look at. Other callers of the old member names across the project also need a look, because they will no longer compile.

The second fix is in the completion path. In the branch where `CurrentStatus == ProcessStatus.Running` after the work loop, the code calls `transcoder.Abort()`, while the else branch handles the other statuses. A job that is still Running at that point has simply run to the end, so aborting it discards a good result. I am making that branch do nothing and letting the surrounding finally block call `Finish()`. I still need to confirm that the finally really calls `Finish()` on this path and does not also call it after an abort in the other branch, or finishing could happen twice.

The third fix is the existing-file check in the task setup loop. When `IOService.FileExists` is true for a target and `RemoveExistsFiles` is true, the code currently sets `createFile = false`, which is the reverse of what the property name promises. I am negating the condition. Now, when existing files should not be removed, the transcode is skipped. When they should be removed, creation proceeds and the old file gets replaced, assuming the code after this check does the removal. That is worth verifying.

Tests should check the following:
- `EncodeProfileFrom` round-trips with the GUID mapping for all three renamed values, and an unrecognised GUID returns Unknown.
- The default value of `Profile` is Wysiwyg.
- An existing target file is skipped when `RemoveExistsFiles` is false and rewritten when it is true.
- A transcode that completes normally ends through `Finish()` rather than `Abort()`.